The XML parser code is littered with casts that do nothing. Rule objects are cast to XmlParserRule before their properties are read, and a translate rule taken from the TranslateRules collection is cast before its MatchingNodes lookup. The neighbouring reader and node-processing code does the same kind of thing with readers, elements and the output handler. These casts make the rule-matching logic harder to read and hide the real types involved. I want them gone without any change in behaviour, so that the parser is easier to maintain and review.

Within the rule-matching code, once a rule (rule2) has matched, the parser copies XmlContextProperties, TagPairFormatting, AdvancedTagProperties and WhitespaceSetting from it, and each read first casts rule2 to XmlParserRule. Elsewhere in the same branch only AdvancedTagProperties is read, again through a cast. In the attribute handling, the loop runs from the last translate rule down to index 0, stopping at the first one whose MatchingNodes contains the attribute. That check casts ParserSettings.ParserRules.TranslateRules[i] to XmlParserRule, even though the next line assigns that same element straight to an XmlParserTranslateRule variable with no cast. That tells me the collection is already typed as translate rules. Because the properties are readable on it, they are probably declared on XmlParserRule, so the cast is redundant. I expect the same to hold for rule2's declared type, but I'll check it before dropping those casts.

If the variables are already the right type, removing the casts leaves member lookup and runtime behaviour unchanged. I prefer removal over alternatives such as introducing local variables of the cast type, because that would keep the noise. One thing to watch is member hiding: if a derived type redeclared one of these properties with new, dropping an upcast could switch which member binds. I'll check that no such shadowing exists. Any cast that is actually needed would fail at compile time, so the compiler catches a wrong assumption about type.

The same cleanup belongs in the companion code. The customReader.Close call, the IsEmpty check on itsXmlNode and the Output calls to the content handler all carry casts that the declared types make unnecessary. For tests, the existing parser tests on translatable and untranslatable elements, attribute sub-segments, whitespace and locked content should pass unchanged. That is enough to pin down that the output is identical.